The public static helper that offsets a GuiText element's position for generated code is misspelled: it reads as "Path" when it means "Patch". That misleads anyone reading or calling it. The name should say what it does, and code generation must keep its current output.

When GetCode builds the script for an element whose GuiTypeName is "guitext" (the comparison is lower-cased), it emits the position from PathTextControl(this) rather than GuiPosition directly. That helper copies the element's VectorR and shifts it. The doc comment gives the example (100, 50) becoming (96.5, 41), and x drops by 3.5. Because the struct is a copy, the element's own position is not changed. The method patches the text's coordinates. It has nothing to do with a path, so the name is simply a typo that hides its purpose.

I will rename the method to PatchTextControl and update the call in GetCode. Its body and doc comment stay the same. The method is public, so I still need to search the project for any other callers, though I expect there are none. A test should confirm that a guitext element's generated Position line still carries the shifted coordinates, that non-text elements use GuiPosition unchanged, and that the element's stored position is left alone.